Two things are wrong when a scheme is prepared for display or export. If a scheme cannot be redeemed, its redeem flag comes out as "NA" instead of "N". The purchase flag already shows "N" in the same situation, so the two columns disagree and anything reading the flag sees a value it does not expect. Also, the scheme's terms and conditions text does not go through the apostrophe handling that the other text fields get. A single quote in that text can then break the output. Both fields should be handled the way their sibling fields are.

In this block, several text fields of `clsScheme` go through `Utils.ReplaceApostrophe`: LockInPeriod, HoldingMode, OpenCloseType and others. After that the dates and the flags are normalised. `TermsCondition` is not in that group, so it keeps any raw apostrophe. The fix is to add it next to the others. That is better than escaping it somewhere later, because it keeps one place where text is cleaned. It is also probably the field most likely to hold free prose with quotes in it.

For the flags, `PurchaseFlag` is set to "Y" when it is "1" and to "N" otherwise, and the related amounts are set to "NA". `RedeemFlag` follows the same pattern, but its else branch sets the flag itself to "NA" along with the amounts. That is a copy slip. The flag is a yes/no value, and "NA" belongs only to the dependent amount and unit fields. I will change just the flag value in that branch to "N". MinRedeemAmount, RedeemMultiplesAmount, MinBalanceAmount, MinRedeemUnits, RedeemMultiplesUnits and MinBalanceUnits stay "NA". I need to check whether any consumer compares `RedeemFlag` to "NA". That check probably turns up nothing, but I should confirm. One edge case is a flag stored as something other than "0", such as an empty value. It still falls into the else branch and now gives "N", which matches how purchase behaves.

Other files are changing alongside this, including the importer's flag parsing and the tests that now place schemes through the import. Those tests are a natural place to pin this down. A scheme imported with redemption off should report "N" for the redeem flag and "NA" for the redeem amounts. A scheme whose terms and conditions contain an apostrophe should come through with the replaced form, the same as the other text fields.